Date and number formatting in the data layer goes through a small helper, `new Mg().Cu()`, whose name says nothing about what it returns. Every call also builds a throwaway object. Timestamps and parses should state their culture plainly, so readers can see which culture applies and the tests can rely on it. The stored values must not change.

Right now, InsNotice stamps addtime with DateTime.Now.ToString(new Mg().Cu()). The same pattern appears across the DAO classes: the guest book, install, exception log, staff forget-key, login logs and information update time. The IP parser does the same with byte.Parse, and the log-time readers do it with DateTime.Parse. Each call creates an Mg instance only to get a format provider back. The name Cu doesn't say which culture that is, so a reader has to go look it up. I'm assuming it returns the current culture. I still need to confirm that before swapping it for CultureInfo.CurrentCulture, otherwise stored strings could change format.

Writes and reads have to agree. The stored strings are later parsed with DateTime.Parse in the log DAOs and the tests. So every ToString and Parse has to move together, in the DAO classes and in the test helpers such as Time, ForbidAt and the updatetime test alike. Two test files import LS.DAL_SQL only for Mg. Once that use goes, the import can go too. The existing round-trip tests (update time in range, the forget key expiring after 601 seconds, the lockout timings) should keep passing unchanged.